The code that sends analysis requests to the analysis server, and the code that writes the matching script file, are hard to read. The calibration value sent in the "Calib" field and written as um_per_100pixels is named as if it were camera information. Counters are called i and j, the decoded server reply is called strX, and several locals only copy a value once before using it. I want these names to say what the values are, with no change to behaviour: the same message goes over the wire, the same script file is written, and the same server is contacted.

Today `SendMessage` takes a `double cameraInfo` and writes `cameraInfo.ToString()` into the field commented "Calib". The script writer's `Save` takes the same parameter and writes it under the key um_per_100pixels. So the value is the scale of the image, microns per 100 pixels, and not information about the camera. Anyone tracing the Calib field back to its source has to work that out from the output key. I will rename the parameter in both methods, and in the XML doc param tag, so that the two stay in step.

The rest of the method has the same kind of noise. The connect code copies `ipAddress` into `remoteHostAndPortNumber`, which holds only the host, and copies `portNum` into `remoteHostPortNumber`, then passes both to `BeginConnect`. I will pass the originals directly. The log line after it already uses `ipAddress`. In `SendMessage`, `ret = false` is assigned twice in a row. A reused `int num` holds `TrimmingSelectIndex` and then `TargetCorrectionIndex`, only to be turned into strings, so calling `ToString()` on the properties is clearer. The counters `j` and `i` count the checked marking and exclude entries, and their only use is the test for zero that makes the field "0". I will name them `markingCount` and `excludeCount`. In the receive loop, `strX` becomes `reply`.

The counters could go away completely by testing `checkCellDataList.Count`, since each increment goes with an `Add`. That change is more structural, though, and each counter would then depend on which list instance is current at that point. That list is reassigned between the two blocks. A rename keeps the logic exactly as it is, so I will stop there. I will also leave the reply handling unchanged. The comment already says that only the latest chunk is decoded as ASCII and only its start is tested. Changing that would change behaviour, and that is not what this work is for.

In the script writer, `WriteIntValue` is misleading too. The comment above the call says it writes the value unquoted and is used for numbers and c(...) expressions alike, and the Marking string goes through it. I will rename it to describe unquoted writing, and update every call and the comment that names it. The `result` local in `Save` is probably unused, and I will remove it after checking.

Edge cases come down to not changing output by accident. `accuracy.ToString()` formats the double exactly as `cameraInfo.ToString()` did, using the same current-culture formatting as before. The early return and the "0" paths for an empty organ name or a null list keep the same conditions. I need to check every caller of `SendMessage` and `Save`: with positional arguments the rename is invisible, but a named argument `cameraInfo:` would stop compiling. I also need to find every other caller of the renamed write method.

A test should pin down that, for a fixed `ImageTableData`, `ModelParameter`, calibration value, organ and stain, the built message string is byte-for-byte what it was. That includes the Calib field, the trimming and target-correction indices, and "0" for Included_Organ and Excluded_Organ when nothing is checked or the organ name is empty. The written script file should likewise match a stored expected copy. The connect path should be checked to still use the given host and port.